The loop variables in the model-to-view collection sync are named backwards. The loop over added items calls its item "remove", and the loop over removed items calls its item "add". This misleads anyone reading or changing the sync logic. The names should match what each loop handles, and behaviour should stay exactly the same.

The handler first computes `same`, the models that were both added and removed in one change, and skips them. It then loops over `change.ItemsAdded` to emit `ItemAdded<TView>` via `AddMapping`. The variable in that loop is called `remove`. The loop over `change.ItemsRemoved` looks up the view with `ViewFromModel`, clears both maps and emits a removal only if `viewCollection` contains the view, and its variable is called `add`. The code is correct, but the names say the opposite of what the code does. Someone editing the removal path could easily pick up the wrong variable or misread the ordering comment about looking up the view before clearing the maps.

I'll rename them to `added` and `removed` and leave every expression untouched. That includes the order of `ViewFromModel` before `modelToUI.Remove`, which the comment depends on. This is a pure rename with no effect on behaviour, so no new test is needed. Existing add and remove sync tests, if there are any, should pass unchanged.